Turning screen effects on or off from the pause menu changes the effect at once, but the choice is not written to the save. After a restart the game falls back to the last stored setting. The toggle should persist as soon as it is made.

In PauseMenu, the effects entry compares the selected option's uppercased text with the localized OPTIONS_EFFECTS_ON and OPTIONS_EFFECTS_OFF terms. It flips Save.Instance.Data.m_Effects, enables or disables GameManager.Instance.tvEffect, and relabels the entry with the opposite key. The comment says outright that the save is not written here. So the flag lives only in memory until some other code path happens to call SaveGame. The screen effect probably reads m_Effects when it starts, so an unsaved change is lost on the next launch.

I'll call Save.Instance.SaveGame() right after setting the flag, in both branches, and update the comment to match. I'm choosing this over waiting for some later save point because the menu can be left or the game quit without one. Each toggle now costs one write, which is cheap. A test should toggle in each direction, reload the save, and check that m_Effects matches what was last chosen.